The permit printing code converts the village code to a string before trimming it, everywhere it uses `ClsFunction.code_dy`. That includes the SQL parameters for every H_Table_Parvane table, the QR report URL, and the Crystal record selection formula. The value is already a string, so the conversion does nothing and only adds noise across many near-identical blocks. Please remove this redundant conversion throughout the permit printing code so each use simply trims the code. Behaviour must stay exactly the same: the same queries, QR text and report filter.

This file has two print routines. One of them is PrintParvaneCH, named in a comment. Each routine fills seven tables, H_Table_Parvane through H_Table_Parvane7, with a SqlDataAdapter filtered on code_dy and id. It picks ClsFunction.ConEnternet or ClsFunction.con for the connection. Every adapter binds @code_dy to ClsFunction.code_dy.ToString().Trim(). The same expression appears in three more places. One is the QR payload built through barcodeWriter.Write, whose URL ends in "code_dy=…&Id=…". The others are the two RecordSelectionFormula assignments, which quote the code and compare {H_Table_Parvane.code_dy} against it.

The problem is only that the ToString() call is redundant. code_dy is a string, which is also why calling Trim() on it directly works. String.ToString() returns the same instance, so every site does a pointless call. Repeated across roughly a dozen blocks here and in the sibling print files, it makes the code harder to read. It also suggests, wrongly, that code_dy might be some other type that needs converting.

The code hints at a bigger refactor. Another file already routes parameter binding through AddParvaneParameters. I could also trim the code once into a local and reuse it, or fold the seven near-copies into a loop. I'm not doing that here. Merging the adapters would change the structure of code that binds reports by table name, and that is much harder to review. Removing the call at each site is a mechanical edit that keeps every query, URL and formula in its current position. A structural cleanup can come later as its own step.

The edge cases are the points where behaviour could shift, and I believe none does. If code_dy is null, ToString() on it throws a NullReferenceException today. Trim() on it throws the same exception, so nothing changes there. Leading and trailing whitespace is still removed by Trim() in every place. The code is still placed inside single quotes in the Crystal formula. Id is still concatenated unquoted there, so it still has to be numeric text, and this change does not affect that. The QR URL text stays the same for a given code and Id. The comment's example, code_dy "0412" with Id "57", still ends in "code_dy=0412&Id=57".

The same pattern is in the other permit printing files. That includes the QR writer and the selection formula in one of them, and the Da/Da7–Da12 and DaTable adapters in the others. I'll edit every occurrence in one pass so the code base stays consistent. Then I'll search the whole project for "code_dy.ToString()" to catch any site outside these print paths. If a stray one remains, it is harmless, but the cleanup would be incomplete.

A test should pin down that the outputs are identical. For a code_dy padded with spaces, the @code_dy parameter value should be the trimmed string. The QR text should be the report URL with the trimmed code and the Id appended. The RecordSelectionFormula should read "{H_Table_Parvane.code_dy}='0412'  and {H_Table_Parvane.id}=57", including the double space as it stands. A null code_dy should still fail in the same way as before. Beyond that, the test only needs to build and compare strings, with no report rendering.